Two things misbehave. When the nickname view opens to rename an existing nickname, the Apply button's state does not follow whether the name actually changed. It should stay disabled until the player edits the current name, and applying should save the new name. Also, calling Play a second time on the promo video sequence makes it skip clips. Each clip end should still advance exactly one clip.

In the input widget, InitText writes the initial text into the field but leaves _isCompleted alone. If the field already holds that text, no value change fires, so the cached state stays stale. OnValueChangedInput also recomputes _isCompleted from length alone, and its own summary says it ignores the initial text. So the state it flips and reports through OnStateChanged can disagree with IsCompleted, which probably does compare against _initText. I will take the state from IsCompleted in both places so there is one definition, and set it in InitText because a change event cannot be relied on there. The summary comment needs updating to match. The test should open the view in rename mode and check that the field holds the nickname and that both IsCompleted and Apply are off. Then it types a character, applies, and checks that the nickname is saved with the extra character.

In SequenceVideoPlayer, Play subscribes a new lambda to loopPointReached on every call, so a second Play makes each clip end advance the index twice. I will move the handler into a named method and remove it before adding it. That is idempotent and needs no extra subscribed flag. A test should call Play again after the sequence has run, wait for one clip end, and expect the next clip rather than one further on.